When the plugin tool gets a handle that is not a number, or one that is out of range (for example "info abc" in the command loop, or "info 99999999999" on the command line), the conversion exception ends the whole process. The loop session and its camera connection are lost. Bad input should get the usual unknown-command reply, and the loop should keep going.

Right now ProcessCommand handles the GETINFO branch by calling Convert.ToUInt32(args[1]) straight away. The comment there already admits that nothing catches the FormatException or OverflowException this can throw. In the tab-separated command loop, a single bad line such as "info\tabc" ends the process. Every command after it is lost, and so is the session that the loop keeps open. The same failure happens in single-command mode. Other branches that convert text to numbers probably fail the same way.

I don't want to add TryParse at each conversion site. Instead I'll catch FormatException and OverflowException around both ProcessCommand calls in Main. On a catch, I'll call ProcessCommand again with an empty argument array. No branch matches zero arguments, so this reuses the existing unknown-command reply rather than writing a second copy of it. The filter stays narrow, so other exceptions still propagate. I'll update the GETINFO comment to say that Main catches the exception.

The tests should cover two cases. First, a loop that sends "info\tabc" gets an "unknwon_command" status and then still processes "handles". Second, "info 99999999999" run as a single command prints the same unknown-command output.